IoRegisterCancelCaps hardcodes "urn:schemas-garlabex-com:IVR" as the namespace of its XML type name and its privateData and privateDataInAck child names. Sibling capability classes use their own literals, which disagree with each other. All capability types should share one namespace so encoding and decoding agree across the classes.

At present IoRegisterCancelCaps builds XSD_TYPE and both entries of particleInfo from the literal "urn:schemas-garlabex-com:IVR". The related capability classes each pick something different: "urn:CyteNia", the ECMA-323 ed3 URI with and without a trailing slash, or _csta.NS_URI. The likely effect is that names produced by one class do not match what another expects during decodeContent. I am pointing all three qualified names here at _call_detail_record.NS_URI, the same constant the other capability classes are moving to. I am not switching to _csta.NS_URI, even though some siblings already use it and the IORegisterCancelResponse_CC codec is moving to it. The capability types are going to the call-detail-record namespace, and only the document element moves to _csta. I am only changing the URI, not the local names or their order. Index 0 must stay privateData and index 1 privateDataInAck, because decodeContent depends on that order.

The file also gains a Grammar alias for CyteNia.j. I am dropping the using for com.garlabex.xbinder.runtime.exceptions, so I still need to check that nothing in this file uses a type from it. A test should round-trip an instance with both flags set. It should assert that XSD_TYPE and the encoded child elements carry _call_detail_record.NS_URI, and that decoding restores both values in the same order.